The `touch` script command in the test host only simulates a single finger, so the pinch-zoom check in PartsTests has to build touches by hand and step frames itself. The command should handle a two-finger gesture, so pinch tests can be written as script lines like any other gesture.

Right now Host's "touch" case parses a phase, a position and an optional delta, then calls Touch with one finger (fingerId 0). After one frame, the finger is cleared if the phase is Ended or Canceled; otherwise it stays down as Stationary. The pinch test can't use this, so it calls Input.SetTouches with two Touch structs, runs "frames 1", and clears the touches itself. Those touches get no Began or Ended phase and skip the stationary follow-through that the one-finger path provides.

I'll make Touch take a params array of position/delta pairs and build one Touch per pair, with fingerIds 0 and up. The stationary follow-up then covers every finger. The parser reads all numbers after the phase and pads two zeros so that "x y" still gets a zero delta. It groups the padded values by fours, so a trailing group of two or three numbers is filled out with zeros and only a lone trailing number is dropped. The pinch test becomes a Began/Moved/Ended sequence and should still land the camera z at 0.95.